In StageAnimEvents, the private field `time` stores the moment a pause should end. That name is vague, and it sits right next to `Time.time`, which makes the pause logic easy to misread. It should be renamed so it plainly says what it holds. Behaviour must not change.

When the audio fades down to a volume of 0.05 or below while `pause` is 0, the component sets `pause` to 1 and stores `Time.time+1` in a field named `time`. Later, while `pause` is 1, it returns early as long as `Time.time<time`. The field holds a deadline, one second after the fade finished, but its name says nothing about that. Next to Unity's `Time.time`, a line like `Time.time<time` reads almost as if it compares a value with itself. Renaming the field to `pauseUntil` makes both the assignment and the comparison read as what they do.

This is a pure rename. The comparison, the one-second offset and the `pause` flag stay exactly as they are. The field is private, so any other use of it would be inside this class, and I should check the rest of the class for remaining references. It is probably not serialized, since it is a private float with no attribute in the declaration I'm working from. There is no new logic for a test to pin down. The only thing to confirm is that a pause still lasts about one second after the fade.